UploadFile(LocalFile, RemoteFile) ignores the file name in RemoteFile. The file is always stored under the local file's name in the folder of the remote path. Asking for "/uno/otro.txt" therefore leaves "uno.txt" on the server. A RemoteFile with no slash, such as "suelto.txt", fails outright. The upload should land exactly at the remote name given, and a bare name should resolve against the current remote directory.

Right now UploadFile cuts RemoteFile at the last "/" to get a folder and hands the local path to UploadFiles. Inside the upload loop, the remote path is built from RemoteFolder plus Path.GetFileName(path), so the name the caller asked for is simply dropped. If RemoteFile has no slash, LastIndexOf returns -1 and Substring(0, -1) throws. I don't want to change the UploadFiles signature, since other callers probably rely on it. So I'll keep a private _remoteFileName field. UploadFile sets it before calling UploadFiles and clears it afterwards, and the loop uses it in place of the local name when it is set. When there is no slash, the folder becomes "." so the current directory is used, and the name is everything after the slash (slash + 1 also works for -1). One risk is that an exception between setting and clearing the field could leave it set; a try/finally would be more robust. While I'm in the connect path, I'll also dispose any previous FtpClient before creating a new one.

The test should upload to "/uno/otro.txt" and check that the bytes match and that no "uno.txt" appears. Then, after ChangeDirectory("/uno"), it should upload to the bare "suelto.txt" and confirm the file ends up in that folder.